Some local variables in the panel code-behind have unclear names, such as selectedRow0, and some locals are single-use temporaries. This cleanup pass should give the names meaning and inline the needless temporaries, so the grid event handlers read clearly. Behaviour must stay exactly as it is.

In the selection-capture code, the pattern variable selectedRow0 is a DataRowView. The trailing zero tells a reader nothing. I'll rename it selectedRowView, which matches what it holds and sits next to the currentRow branch. In the beginning-edit handler, rowItem is assigned from e.Row?.Item and used only once, in the IsArmSummaryEditableRow check. Passing e.Row?.Item straight in gives the same value, still null-propagated, so the cancel condition stays the same. I keep the Fila-column check and the e.Cancel assignment as they are. I don't reorder them or merge them into one expression, because that would risk a behaviour change.

The same cleanup goes through the sibling panels. The takeoff edit-ending handler switches to a type pattern. The budget panel drops an unused removed local and renames buyableRows to pieceRows, ttRow to groupedTableRow and ttFlatRow to flatTableRow. There is no new logic, so tests only need to confirm that editing still cancels on the Fila column and on non-editable rows, and that the selected row is still captured as before.